Code across the project reaches its manager singletons (UIManager, CommunicationManager, AvatarController, CameraManager and others) in several different ways. Some calls write out the generic base type, SingletonMonoBehaviour<CommunicationManager>, and others name the class directly. Some use a lowercase `instance` and others an uppercase `Instance`, sometimes in the same method. This makes the code harder to read and search, and it keeps two spellings of the accessor alive. Every singleton access should use one short form, `ClassName.Instance`, with no change to what any call does.

In the world-scene code, every call through a manager's instance goes through the generic base type. UIManager gets `SetCenterMessage` through `SingletonMonoBehaviour<UIManager>.Instance` and, on the very next line, `SetProgressBarValue` through `SingletonMonoBehaviour<UIManager>.instance`. The same mix runs through the rest of the file. `OnSceneLoaded` calls SpawnPointManager, TeleportManager, WorldTeleportManager, AvatarController, CameraManager, CommunicationManager, WebPanelManager, VideoPanelManager and WorldCloudManager all through the lowercase form. The world-item save, delete and move methods use the uppercase form, and the key-value, message and chat wrappers use the lowercase one. Other files already write `CommunicationManager.instance` directly, without the generic prefix. So three spellings exist side by side.

There is no single cause. The base class probably exposes both a lowercase and an uppercase static accessor, and different authors picked whichever came to mind. Because a static member declared on the generic base can also be reached through the derived type's name, the shorter form compiles as well. That is why `CommunicationManager.instance` already works in the avatar code. The cost is readability. A grep for where UIManager is used has to match three patterns, and a reader has to wonder whether `instance` and `Instance` differ.

I'm settling on `ClassName.Instance` everywhere. The existing `CommunicationManager.instance` calls show that access through the derived type already works, so I can drop the generic prefix. Between the two casings, PascalCase `Instance` matches the C# convention for public properties, and it is the form the call sites not written in lowercase already use. The other option would be to keep the long generic form and only fix the casing. That removes one inconsistency but keeps the noise, and it still reads as if the caller has to know the base type. Whether the base class should then lose its lowercase accessor still needs a look at that class. If the lowercase member goes away, any missed caller fails to compile, which is a good way to find stragglers.

This is a rename at call sites only, so the edge cases are about keeping order and arguments exactly as they are. In both scene-loading paths, `SceneManager.sceneLoaded += OnSceneLoaded` must stay before `LoadSceneAsync`. The progress loop must keep dividing `asyncLoad.progress` by 0.9 and clamping. In `OnSceneLoaded`, `playerDefaultTransform` must still be captured before `SetPlayerParent`. `GetMessageList` must still pass 0 there and 1 in the public wrapper. `DeleteWorldItem` keeps its trailing 1 and `MoveWorldItem` its 0. Even the oddly cased `DeleteworldKeyValue` stays as it is; fixing it is a separate question. I'll only touch the receiver of each call.

The same rewrite has to happen wherever the old forms appear. In the startup class, that covers the ModuleManager voice-chat check, the CommunicationManager connect, retry and version calls, and VivoxManager login and mute. In the avatar controller, it covers CameraManager, VRManager and SpawnPointManager, plus the direct `CommunicationManager.instance` save and anime calls. It also covers the login screen and the CMP start and stop buttons, and any further files that use either spelling. A project-wide search for `SingletonMonoBehaviour<` outside the base class, and for `.instance.`, should come back empty when I'm done.

For checking, the main thing to pin down is that the project compiles with no remaining generic-prefixed or lowercase accesses. Beyond that, a play-mode pass through connect, login, world load (both the plain scene name path and the asset-bundle path), item save, move and delete, chat, and logout should behave exactly as before, since only the way each singleton is reached changes.